The color-emoji code is hard to read because several locals have names that say nothing about their contents. These are `cps`, `out2`, `ch`/`ch2`, `si2` and `li2`. `cps`, for example, holds glyph ids, not code points. The same problem shows up elsewhere: in the main window's status summary, `ok` holds a provider count. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same, because this is a readability cleanup only. It matters because the font-table parsing and ligature loops are subtle, and misleading names invite mistakes when someone edits them later.

In the cluster shaping path of ColorEmoji, the loop walks the cluster with CpAt and Len. It looks each code point up in f.Cmap and appends the resulting glyph id to a list called `cps`. That name reads as "code points", but the list never holds a code point; it holds mapped glyph ids. The list is then passed to ApplyLigatures, and when more than one visible glyph remains it is filtered against f.Selectors for the stripped retry. A reader skimming this could easily assume the selector filter runs on code points and not on glyph ids. I'll call it `mapped`, since that is exactly what it is: the glyphs the cmap produced.

ApplyLigatures runs up to three passes. Each pass builds a fresh list named `out2` and then reassigns `g` to it, stopping early when a pass changes nothing. `out2` is an unclear name. Calling it `next` makes the pass structure obvious: build the next sequence, swap it in, repeat. The hit lookup, the index advance of 1 + h.Tail.Length and the `changed` flag stay untouched.

In the loader, the 14-byte header reads for COLR and CPAL are both called `ch` and `ch2`. These two buffers have different layouts. For COLR, offsets 2 and 12 give the base and layer counts, and 4 and 8 give the offsets. For CPAL, 2 and 12 give the entry and palette counts, and 8 gives the color offset. With names this close, swapping one for the other by mistake would be easy and silent. `colrHead` and `cpalHead` tie each buffer to its table. The ligature subtable parser has the same issue with `si2` and `li2`, which become `setIdx` and `ligIdx`. `setIdx` also indexes `firsts`, so the name makes clear that each ligature set lines up with a coverage entry.

I'm deliberately not touching logic. There is a tempting alternative, which is to fold the repeated header reads into a helper or restructure the ligature loop while I'm in here. That would mix a behavioural risk into what should be a zero-risk change. Each rename has to replace every use in its scope, and the new names must not shadow anything. The lambdas are the place to check. The lambda parameter `g` in the stripped filter sits next to the `out ushort g` in the cmap loop. Inside ApplyLigatures there is a list `g`. Renaming `cps` to `mapped` doesn't introduce any new collision there, and `next` isn't a keyword in C#, so it's fine as an identifier.

The same cleanup touches MainWindow's settings summary. There, `ok` is the count from Providers.ConfiguredIds(), and it feeds the "provedor/provedores" label, the dot visibility and the tooltip priority. `providers` says what it is. Every read of it must be renamed consistently, including the `== 0` checks in both the visibility expression and the tooltip chain. Otherwise the build breaks, or worse, an old name resolves to something else. Other files in the change probably get similar treatment and still need a look for the same consistency.

Since no behaviour changes, I'm adding no new tests. The existing ones should pass unchanged. If there are shaping tests, useful cases would be a multi-code-point emoji with a variation selector, where the stripped retry wins, and a ZWJ sequence that collapses through ligatures across passes. A check that the COLR/CPAL load still produces the same palette and layer counts for a known font would catch any header mix-up. For the window, the provider label at zero, one and several providers, plus the dot and tooltip at zero providers, pin down that the rename kept the conditions intact.